The storage layer's method names mislead readers. `GetCustomerId` returns the whole client row, not an id. `MarkAsReedem` is misspelled. The extension helpers built on them have the same problem. Rename these so the names say what the code does, with behaviour left unchanged.

In the storage class, `GetCustomerId(Guid orderId)` returns the first `Clients` record whose `OrderId` matches, or null. So callers end up writing `customerId.CustomerId`, which reads badly. `MarkAsReedem` loops over vouchers with the given order id and voucher code to mark them redeemed, and its name has a typo. I'll rename them to `GetClient` and `MarkAsRedeemed`. I'm not wrapping them in aliases, because keeping the old names around would keep the confusion going.

The order extensions also need renaming. `CheckCustomerInOrder` returns true when no member is attached, which is the opposite of what its name suggests, so it becomes `HasNoCustomer`. `GetCustomerIdFromOrder` becomes `GetClientFromOrder`. Local variables change too: `customerId` becomes `client`. The discount processor's call to `MarkAsReedem` and the test assertion on `GetCustomerId` have to be updated as well. Logic, null handling and the `CustomerId > 0` guard must stay exactly as they are. Other callers probably exist and still need a look. The existing tests should keep passing unchanged, apart from the new names.